Several test classes each carry their own private copy of the same small helpers: reading a non-public field by name, invoking a protected or private method, and answering the next Mono message box from inside its modal loop. The copies have drifted apart in small ways (different name matching for the message box, static-field support in one copy only, an extra callback in another), so a fix in one does not reach the others. The tray tests should use one shared set of these helpers, with the tests themselves checking exactly what they check today.

Today TrayTest defines an internal Field<T> that reads an instance field through reflection, an internal Click built on it, an internal Raise that looks up a protected method on typeof(Control) and invokes it with one EventArgs, and an internal AnswerMessageBox that starts a 50 ms Timer, waits for a visible form whose type name is exactly "MessageBoxForm", then sets its DialogResult. The NotifyIcon click is done separately with an inline GetMethod("OnMouseClick") on typeof(NotifyIcon). LcdProtectionTest, VoiceGuideTest and the launcher-list test each have their own versions of the same things under names like Field, F, Call, Raise and WhenMessageBox.

The need is plain duplication that has already drifted. LcdProtectionTest's Field accepts a Type and reads static fields too, while TrayTest's only reads instance fields. LcdProtectionTest matches the message box with Contains("MessageBox") while TrayTest requires the exact name, and WhenMessageBox adds a callback that runs before the answer is set. I want one Reflect helper with Field<T> and Call, and one AnswerMessageBox on Ui, which is already the shared place for UI-thread plumbing. Then every test file drops its `using System.Reflection`.

I move everything over instead of making TrayTest's copies the shared ones for the other classes to use. Those helpers are internal on a test class, and coupling LcdProtectionTest or VoiceGuideTest to TrayTest for plumbing is the wrong direction. A dedicated helper also lets Call take params arguments, so one method covers Raise's single-EventArgs case, LcdProtectionTest's two-argument event handlers such as FormBlack_KeyDown(sender, e), and the NotifyIcon's OnMouseClick. That inline call then shrinks to one line too.

The edge cases sit in the lookups. Raise always searched typeof(Control), whereas a call that looks up the method on the owner's runtime type has to find the inherited protected OnMouseDown, OnMouseMove, OnMouseUp and OnMouseEnter on Label or on the panel form. A non-public instance search on a derived type should still find inherited protected members, but I still need to check that Reflect.Call handles this. If any of these names has overloads, a bare name lookup can become ambiguous, so the shared Call probably needs to pick by argument types or at least be checked against these methods. The shared Field must keep static-field support for LcdProtectionTest without breaking instance reads here. The shared AnswerMessageBox has to match the form that Mono actually shows. Matching on "MessageBox" in the name covers "MessageBoxForm" as well, but whether it can also catch other forms needs a look. WhenMessageBox's `then` callback must either be kept as an option or its callers must move the work elsewhere.

Inside TrayTest, Click stays as a convenience but becomes private, since nothing should reach into this class for it any more. ClickMenu stays internal. Because Field, Click, Raise and AnswerMessageBox were internal, I have to search the test project for other callers and point them at Reflect or Ui. Otherwise the build breaks in files I am not editing directly. The Saved helper and the test bodies stay as they are apart from the call sites.

No product behaviour changes, so the existing facts are the check. The tray icon still hides the main window and shows its text. The context-menu item still closes the panel. A left click on the icon still brings the panel back on top. The label drag still moves the panel by (30, 20). The quit path still answers Yes and calls exit once. OnMouseEnter still restores opacity to 1. If all of these pass through Reflect and Ui unchanged, and the other test classes do too, the consolidation is sound.